The manager skill progress bar's fill calculation has redundant explicit float casts that clutter the code and likely draw analyzer warnings. Clean them up, as in similar spots elsewhere in the project, so the code reads cleaner while the bar fills and drains exactly as it does now.

While the skill effect runs, the bar's fillAmount is the remaining seconds over mCurrentManagerData.SkillActiveTime. While it recharges, it is the absolute value of SkillCooldown plus the negative seconds, over SkillCooldown. In both cases the numerator is already cast to float, so the denominator's (float) cast does nothing. C# promotes the other operand of a division to float once one side is float. The result is assigned straight to a float fillAmount, so the denominator is probably an integral type; a double would not compile there. I drop only the denominator casts and keep the numerator casts, because they are what force floating-point division. Without them, integer division would truncate every partial value to zero.

The same cleanup applies elsewhere: a (float) cast on an int passed to Mathf.Pow, and a (string)null passed to LogEvent. A test should check that fillAmount still gives 0.5 for 30 of 60 active seconds, and 0.25 for a cooldown of 100 with seconds at -75, as the existing comments describe.